When the PDF viewer's document is replaced or unloaded while a text search is still reporting progress, the search-progress handler can throw a NullReferenceException. Replacing, unloading and zooming documents during an active search should never crash the viewer.

OnSearchProgress reads this.m_textSearchManager and then SearchResults several times: once for the null check, again for TotalMatchesCount, and again to get CurrentParsedPageIndex. Progress is probably reported from the search's worker thread. Meanwhile, unloading or swapping the document can clear the manager or its results between those reads, so a check can pass and the next read can still hit null. My fix is to read m_textSearchManager?.SearchResults once into a local, test that local for null and for a zero match count, and take pageIndex from the same local. A longer chain of null checks would not help, because each check re-reads a field that can change right after it.

The dispatched lambda still reads this.m_textSearchManager.MatchCollection later on the UI thread, and that needs a separate look. The race test should replace the source and zoom back and forth until the new document loads. It should also alternate with plain unloads and switch to the single-page layout partway through. It should pin down that nothing throws, that each unload is reported, and that the next document loads.